The component tools crash or misbehave in several everyday situations, and I want them to be robust. A blank line in the internet-search configuration file throws an exception. Search URLs containing characters such as +, %, braces or brackets are garbled when typed into the browser. The FTP request ignores the URL it is given. Moving components fails when a source file is already gone. Clicking the component buttons with nothing selected in the image list crashes. Each case should be skipped quietly or answered with a clear "Select a Component first." message.

The internet-search handler reads the configuration file line by line and classifies each line with `strFileLines[i].Substring(0, 1)`. This happens once to collect every URL and again when hunting for the section that matches the clicked button. On an empty line, `Substring(0, 1)` throws, so a blank separator between sections, or a trailing newline that leaves an empty entry, brings the whole feature down. For the header tests I'll use `StartsWith("[")`, which simply returns false on an empty string. Where a line is taken as a URL, I'll also require `Length > 0`, so blank lines are neither headers nor URLs. In the first pass the length check has to come before the `Substring` call so that short-circuiting protects it. I'd rather guard each test than strip blank lines up front, because the loops index `strFileLines` directly and counting stays simpler if the array isn't reshaped.

The URLs are typed into the browser with `SendKeys.SendWait(strURL)`. SendKeys gives special meaning to +, ^, %, ~, parentheses, braces and square brackets. A query string with a plus or percent-encoding therefore turns into modifier keystrokes or a parse error. The documented escape is to wrap each such character in braces, and a single regex replacement does that. Only the URL text gets escaped. The `+{END}` and `{ENTER}` calls around it are intentional key sequences and stay as they are.

In the FTP routine, `WebRequest.Create` uses a fixed address instead of `ftpurl`, so the routine always talks to the same place whatever it was asked to upload or list. I'll pass `ftpurl` through. I should check that `ftpurl` is always a full FTP URI at the call sites, since a relative or empty value would now fail where the hardcoded one didn't.

The component-move code copies `strComponentFileSpec` to the object directory and deletes the source. If that source file doesn't exist, perhaps because it was already moved or never created, `File.Copy` throws partway through the batch. I'll skip that item with `continue`. The later loop then reads `strNewFileSpecs[i]` to rewrite the type on line 3. A skipped item probably leaves its slot null, and `File.ReadAllLines(null)` would throw, so that loop needs a matching null check. I should confirm the first loop really leaves the slot unassigned on skip and doesn't carry a stale value from an earlier run. If the array persists across calls, a stale path could point at a moved file.

Two button handlers index `lstComponentImageFiles.Items` with `SelectedIndex` without checking it. With no selection the index is -1 and the indexer throws. I'll check for -1 before touching the list, show "Select a Component first." and return. A message box fits better than silently doing nothing, because the user clicked expecting an action.

For tests, I'd feed the search parser a file with blank lines before, between and after sections, plus comment lines. It should produce exactly the URLs of the matching section. The URL escaping should turn an input containing each special character into its braced form and leave ordinary characters unchanged. A move batch in which one source file is missing should move the rest and rewrite their type lines without throwing. Both buttons with nothing selected should show the message and leave the component files untouched.